In "Tirage commun" (duplicate) mode, a game never ends once the bag is empty and no one can play. The game should end after a round in which nobody plays a word, announce the result (a tie if relevant), and stop the controls and timer.

Right now, when the draw routine finishes, the game stops only if the bag is empty and the rack holds nothing. That is, gardes + Len(tirees) = 0. In duplicate mode the players share a rack, so when they keep passing with leftover tiles that condition never becomes true and the rounds go on forever. I'm widening the stop test. With the bag empty, the game in duplicate mode also ends when both players scored below 1 in the previous round. ArreterPartie must not call FinPartie itself when playing against the computer in duplicate, because the computer's move finishes that round. Its completion paths, MDuplicate and PasserDupli, have to call FinPartie when FIN_PARTIE is set. They also must not restart the chrono via LancerChrono once the game is over.

The test covers a two-player duplicate game with the bag emptied. The first pass leaves FIN_PARTIE false. The second pass ends the game with a "Fin de la partie" box that says "Égalité", and Button3 and Timer1 are both disabled. A computer test should check that the game ends and stays ended.